In the monitor-adjust page, moving the picture up is never checked at its top limit. Once the picture can go no higher, the Move Up link should be disabled, so the user can see that moving further is refused. The revert timer should still be running, and changing the refresh rate afterwards should still apply.

The test opens PanelMonitorAdjust through ImageLinkVisibleAreaAndRefresh. It clicks LinkButtonMoveUp once, then checks that TimerRevert is enabled and that setting NumericUpDownRefreshRate to before + 10 is applied. A single click never reaches the edge of the picture, so nothing covers what the page does when the driver refuses to move further. I want the test to drive the position to the top limit and pin down that the button then turns itself off. An error dialog or a silent no-op would be worse outcomes.

Ten clicks is a guess that should be enough to reach the limit. The page code probably needs to disable LinkButtonMoveUp when a move is refused, and that still needs a look. Clicking a disabled button should do nothing, so any extra clicks are harmless. The existing checks stay as they are. The revert timer must stay enabled after the adjustments, and a refresh-rate change made after reaching the limit must still take effect.